Importing received order files through ClsITA013.ImportData has no automated check. That path parses fixed-length detail records, groups lines into slips, fills header and detail rows in ITTDNH and ITTDNM, and looks up chain, department, group, store, trading-partner and product names in the masters. A regression there would quietly corrupt order slips. I want a test that feeds a small fixed-length file through the real import in the test app. It should confirm the success flags, the slip header and detail values, and that a product missing from the master gives an empty name rather than an error.

ClsITA013.ImportData is driven entirely by configuration. A format file names the record types and says which ones are used. A per-record layout file gives each column's start, length, data type and bound column. Then the import writes slip headers into ITTDNH and lines into ITTDNM and fills name columns from ITMBST, ITMMSE, ITMTRI and ITMSHO. None of this is exercised today, so the test has to build that configuration itself. I'll follow the existing job-plus-fact pattern: a shared job runs inside the app through Answer, and a fact seeds SQL and compares the returned string.

For configuration I write sysconf.xml with the ITMSHO UNIQUE key set to JAN_CD, so products resolve by JAN code. ITAP.xml sets MAXROWS to 6. The format file marks FH, DH, HO, MO, DT and FT as unused and only DM as used, with identifier "D", a base length of 38, and the identifier at position 1 with length 1. The DM layout file I generate from a compact list of column specs: store code (4, X), slip number (7, X), delivery date (6, 9), line number (2, 9), JAN code (13, X) and quantity (5, 9). Starts accumulate from position 2, right after the identifier, so one record is exactly 38 characters. Generating the columns in a loop keeps the offsets consistent. Hand-typing every START would invite an off-by-one that tests the fixture instead of the code.

The input is two DM lines with the same store 0001 and slip 0000101, delivery date 240106, and line numbers 01 and 02. The first JAN code is in ITMSHO and the second deliberately is not. The file is written in Shift-JIS with CRLF. I set the thread culture to ja-JP, since the six-digit date is probably converted with culture-sensitive parsing. I also set blnITTMR on the session and load the ITAP configuration before constructing ClsITA013 with file ID TJYFMT, format FIXED, the file path, and p_intCMHNO 7.

What the test should pin down is this. ImportData returns True, p_blnContainsData is True, and p_blnContainError is False. The two lines collapse into exactly one header row. In that row the company code C1 fills both the trading-partner-side chain code and the department code, V1 is the trading partner, and the group and store are both 0001. The date widens to 20240106. The names are the chain entry (data kind 0), the department entry (kind 1), the group-level store entry (kind 0), the store entry (kind 1), and TRI_TRI_NM1 rather than TRI_TRI_NM. That last one matters because the seed deliberately gives the two trading-partner name columns different values.

On the detail side, rows come back ordered by line number. Quantities lose their leading zeros (00012 becomes 12 and 00003 becomes 3). The unknown product gets an empty DNM_SHO_NM, and the import must not flag an error for it. I join columns with commas and rows with pipes so one Assert.Equal covers everything and shows a readable diff.

The seed SQL reuses quateRen.sql for the schema and adds only the master rows needed. I expect no production code to change for this. If the assertion disagrees with the app's output, I'll look at the import logic before adjusting the expected values.